The ALPN extension struct works, but it is hard to read and maintain. Almost every parameter and local is a single letter (a, b, a2, m, num, item), and the length limits are bare numbers inside the check helpers. Two doc comments also mislead: one says an empty segment is refused, though only a null one is, and another refers to names that mean nothing. Please make the parameters and locals say what they hold, give the length limits names, and correct those comments. Parsing and encoding behaviour must not change.

The struct builds, parses and writes the ALPN extension in two forms. One is a list of protocol names, used for ClientHello. The other is a single name, used for every other role. Parse checks the extension type, then passes the data and Flags to ParseList or ParseSingle. Both read a 2-byte extension length, check it with CheckListLength, read a 2-byte list length, read the names through ReadProtocolNames, and reject any leftover bytes. ToExtension picks CreateListWriter or CreateSingleWriter and threads the length back through an out parameter. All of this works. The problem is only that almost every parameter and local is named a, b, a2, m, num or item, so a reader has to rebuild the meaning from how each one is used.

The comments have drifted too. The summary on the list constructor says an empty segment is refused, but the code checks names.IsNull, so an empty segment gets through. The comment in Parse says ParseSingle keeps "the name that ynq selects", and it is unclear what that refers to. ParseSingle actually calls Single() on the names it reads. I'll rewrite both comments to describe what the code does. I'm not changing the code to match the old wording.

The renaming itself is mechanical. Parameters become names, role, name, extension, data, reader, listLength, length, bytes, builder and writer, chosen to fit each call site. Locals become data, reader, length, extensionLength, names, name and writer. Out parameters become length or extensionLength. In the two constructors the parameter called role now shadows the field of the same name. Those assignments therefore have to become this.role = role, or the field would be left at its default. That is the one rename that can quietly break behaviour, so I'll check it carefully. The nested writers also take a BinaryBuffer called writer. In WriteTo the parameter name is new and doesn't clash with ProtocolWriteState's Writer property, which differs in case.

For the bare limits, CheckListLength compares against 2 and 65535 and CheckNameLength against 1 and 255. I'll route them through MinListLength, MaxListLength, MinNameLength and MaxNameLength. Those constants need to exist in the struct with exactly those values, and I'll add them if they aren't already there. I could fold the checks into a shared range helper, but that would hide which error string each check throws, 51762 for lists and 51913 for names. Keeping two small methods with named bounds reads better. The existing summary explaining why 2 is the smallest list length stays as it is.

I'm leaving everything else alone on purpose: the order of reads and writes, the casts to ushort and byte, the StringLookup ids, and the Aggregate/AppendLine formatting in ToString. The worked examples in the writer comments ("h2" giving 3 and 5, "h2" plus "http/1.1" giving 12 and 14) still hold, because no arithmetic changes.

Tests should pin down that nothing moved. Round-trip a ClientHello list of "h2" and "http/1.1" and check the encoded extension length of 14 and the list length of 12. Round-trip a single "h2" for a non-ClientHello role and check the bytes 5, 3, 2 and the name. Add a case where the role survives construction, to catch the shadowing mistake. Add boundary cases on both sides of the limits: a zero-length name, a 255-byte name and a 256-byte name, and an extension length below 2. Finally, check that an empty segment is accepted and a null one throws, matching the corrected comment.